The advanced settings dialog for the Spam Quarantine site can't cope with every Web.config people actually have. If the sessionState mode is anything other than InProc, StateServer or SQLServer (for example Off or Custom), opening the dialog fails with "Unrecognised Session state". Pressing OK with specified keys but an empty key field shows an error but still changes the session mode and the auto-generate choice. A later Cancel then saves those half-applied edits. The dialog should open for any mode and keep a mode it has no button for. A refused OK should leave the settings exactly as they were.

SetSessionStateControls switches on m_siteSettings.sessionStateSettings.mode. It checks one of the three radio buttons, and that button's CheckedChanged handler sets m_sessionStateMode. Any other string falls to the default branch, which throws, so a hand-edited config with mode="Off" can't even be viewed. I'll make the default branch record a fourth SessionState value, ssOther, with no button checked. The OK handler's switch on m_sessionStateMode probably has no case for it, so the stored mode string is left alone. That is the outcome I want: the form can't represent Off or Custom, and it shouldn't rewrite them. I also need to correct the comment, since the handler is no longer the only place m_sessionStateMode is set. I'd rather keep the mode than map it onto InProc, because silently changing how sessions work is worse than not offering a control for it.

The OK handler writes into m_siteSettings in place, in this order: session mode, then autoGenerateKeys, then the key-emptiness check. When the check fails it shows the message and returns with m_isModified still false. The settings object is shared with the caller, though, so the mode and auto-generate flag are already changed. The existing comment even admits this. Rather than snapshotting and restoring, I'll move the whole key block (the emptiness check and the two key assignments) to the top of the try, before anything is written. A refusal then touches nothing, and the rest of the method stays in its current order.

This also brings up a config whose machineKey element has no key attributes, or none at all. The saver currently assigns through Attributes["validationKey"], which fails if an existing element lacks the attribute. It would also write an empty key read from such an element. That saver needs to add a missing attribute and skip empty keys. A Windows authentication config also reaches other save paths, such as a missing forms element, which need a look too.

Tests should cover two cases. First, a config with sessionState mode="Off" and a bare machineKey: open the dialog, generate keys and OK. Afterwards the mode is still "Off" and validationKey matches the generated text. Second, a config with no machineKey: pick StateServer and specified keys, press OK (refused), then Cancel and apply the tab. The mode stays "InProc", no machineKey element appears, and the unrelated page-size edit is still saved.